After a part price adjustment reason is inserted or updated, the business object keeps its old baseline for the reason text. Saving the same instance again, for example after a further edit, then compares against stale data. The object should treat the just-saved text as its new baseline.

In the insert path, the code loads the new PartPriceAdjustmentReasonID from the output parameter and then recomputes Crc32Property from the FieldManager. The update path checks the rows affected and then refreshes the same checksum. Neither path touches OriginaPartPriceAdjustmentReasonProperty, which probably holds the value as last loaded from the database. After a save it still has the pre-save text, or whatever it was initialised with for a new object. So a later update, delete, or duplicate-name check on that same instance that relies on the original value sees outdated data.

The fix is to load the current PartPriceAdjustmentReasonProperty value into the original-value property after each successful save, before the checksum is recomputed. Ordering matters, because the checksum is taken over FieldManager and should include the refreshed original. I will use LoadProperty rather than SetProperty so the object is not marked dirty. A test should insert, then edit the reason and save again on the same instance, and check that the original value equals the last saved text and that no false concurrency error occurs. The odd spelling "Origina" is the existing property name, so I keep it.